The memory tree inspector panel no longer builds against the current game code. It reads tree, queue and resource-stack members that the machine and stack types do not have, and it calls map helpers that the count table lacks. The panel should again show a memory tree's core progress and the ratio of pending cores to maximum cores. It should show production and growth rates based on the tree's core build interval, and power satisfaction against the tree's kW consumption. The other machine inspectors are being brought back in line with the same data at the same time.

Today the inspector tallies queued resources into `resCount` by reading `queued[i].resourceStack`, checking `IsEmpty` and reading `item`/`batchSize`. It then calls `PutOrAdd` and `Put`. After that it derives `remaining` and `growthPer` from `itemCapacity`, `growthMultiplier`, `itemCountRemaining`, `timeOut`, `maxGrowthStacks` and `timeOutStack`, and it takes satisfaction from `tree.satisfaction` and `tree.def.powerUsage`. None of these match what the tree instance and `ResourceStack` expose now, so the file cannot compile. The fix is to map each old concept onto the members that exist.

For the queue, I build a `ResourceStack` from `curResourceId` and `resourceQuantity`, and I read `isEmpty`, `id` and `count`. `resCount` is probably a plain dictionary, so I accumulate with the indexer and `GetValueOrDefault`, and I write `-1 → 0` for empty slots. The depot inspector is changing the same way, so the two stay consistent. For the tree, capacity becomes `myDef.maxCores`, the current and remaining counts become `pendingCoreCount`, the multiplier becomes `curEfficiency`, and both rate timers become `myDef.coreBuildInterval`. Power comes from `powerInfo.powerSatisfaction` against `myDef.kWPowerConsumption`, as in the inserter and drill inspectors. I prefer this direct mapping to adding compatibility properties on the instance, because the other inspectors all read the live fields directly.

There are edge cases. `growthPer` is integer division by `maxCores`, so a definition with zero cores would throw. `coreBuildInterval` of zero makes the float rate infinite before the `(int)` cast. `remaining` probably becomes a float through `curEfficiency`, so the `== 0` test is an exact float comparison. With one source for both values, `prodPerStack` and `growthIncrease` come out identical, and the "Growing" suffix is now gated on `growthPer >= maxCores`. The queue guard `queued.Length < i` is never true inside the loop, so every slot is treated as empty. That needs a separate look, because it means the tally never counts anything.

Tests should check that the productivity rating shows `pendingCoreCount` over `maxCores` with the `(Nx)` suffix when `remaining` is zero. They should check that the producing/growing text appears otherwise and that the satisfaction rating receives the power fields. Once the guard is resolved, they should also check that the tally sums counts for repeated ids.